In auto mode, the AutoCAD side sets each layout's paper size by counting layouts in the order it reaches them. That count does not reliably match the order of the sheet files in the export job. When a sheet's layout is missing, skipped, or reached in a different order, every later layout can get another sheet's width and height. Each layout should get the paper listed for its own sheet file, and a layout with no matching file should keep its current settings. Separately, a printer settings file with no printer list should be treated as an empty list rather than breaking printer setup.

Right now the loop over `layoutIds` keeps a `validLayoutIndex` counter and passes it by reference into `ProcessSingleLayout`. The counter goes up only after a layout reaches step 4 and `ApplyLayoutConfiguration` runs. In auto mode, that index picks entries from `_paperWidthList` and `_paperHeightList`, and only while it is below the width list's count. The lists are written in sheet-file order on the export side, so the approach only works if processed layouts match the sheet files one for one, in the same order. If a sheet's layout is absent or returns early, every later layout moves up a slot. The same happens if the layout ids are enumerated in a different order than the files, which is probably tab or creation order. Either way, the later layouts print on the wrong sheet size. Nothing in a running count can correct that.

Each layout is named after its sheet file, so the name is a stable key. In auto mode I will look up the layout in `_sheetFiles` by comparing `Path.GetFileNameWithoutExtension` of each entry with `layout.LayoutName`. The position found gives the index into the paper lists. This lets the counter go away entirely. `ProcessSingleLayout` and `ApplyLayoutConfiguration` lose the extra parameter, and the caller no longer tracks it. I considered keeping the counter and just making it skip unmatched layouts, but that still depends on ordering, so matching by name is the real fix. `ConfigurePaperSize` keeps its signature and still reads both lists at the given index. Its comment about a "counter index" no longer applies and should go.

Edge cases. If no file matches, `FindIndex` returns -1 and the layout keeps its current settings, which is what I want. An index at or beyond `_paperWidthList.Count` is also left alone. As before, I assume the height list is as long as the width list. The comparison is an exact, case-sensitive string match. A layout whose name AutoCAD altered, for example one that was truncated or had characters replaced, would not match and would keep its settings. That is probably acceptable, but it is worth checking how the layouts get named. If two sheet files share a base name, the first one wins. `ReadPrinterSettings` still runs before each layout, and the auto-mode check still gates the paper step.

In `ReadPrinterSettings`, `_printerList` is assigned straight from `aPrinter.Printers`. A JSON file without that field therefore leaves it null. The existing comment says an empty `_printerList` turns off the custom printer path, so a null probably fails wherever the list is used. I will fall back to a new empty list and update the comment to say that a file without a printer list leaves it empty. On the export side, `DirPath` has to be set back to the output folder before `EvvaliaVuiVe` so the saved options are restored. The old hand-over test in the test project is being dropped alongside this.

A test should cover a layout named after the second sheet file. It should get the second width and height even when no layout exists for the first file. A layout whose name matches no file should keep its paper unchanged. A printer settings file without a `Printers` entry should leave `_printerList` empty and non-null.